Configuration choices for the owned daily update task currently arrive as a bare record that is never checked. Undefined auto-start or daily-update states, an interval below one day, or a start minute outside the day can reach task registration. These should be recognisable and rejected before anything is written.

OwnedTaskConfigurationChoices is a positional record with no behaviour. It carries AutoStart, DailyUpdates, IntervalDays as a short and StartMinuteOfDay as an int. Because AutoStart and DailyUpdates are enums, any integer can be cast into them. IntervalDays can be zero or negative. StartMinuteOfDay can fall outside 0 to 1439. Since this request probably crosses into a host with higher rights, the receiving side needs one place to decide whether the shape is acceptable. Spreading those checks across callers is the thing to avoid.

I'll give the record a body with a HasValidShape method. It checks that both enums are defined, that IntervalDays is at least 1, and that StartMinuteOfDay is at least 0 and below 1440. I'm keeping this as a check rather than throwing in the constructor, so that deserialisation still produces an object the handler can reject cleanly. The boolean flags need no check.

The handlers that consume these choices still need a look so they actually call the method. Tests should pin down the boundaries: start minutes of -1, 0, 1439 and 1440; interval values of 0 and 1; and out-of-range enum casts.